Render and asset data identifiers are objects, and "no identifier yet" is written as null. The render manager keeps its atlas id and its default context ids (clipping, color, matrix, depth, render area, property, pass material, composition) that way. We want the identifiers to have an explicit "invalid" value that code can test with IsValid instead of null checks, so they can be plain values that cost nothing to copy.

Right now the render manager starts `ageAtlasId` and the eight `default…ContextId` fields as null, and "not set" means null. Elsewhere, code that holds these ids (the primitive quad and mesh classes, the context buffer's Push) already checks `IsValid` and returns or assigns `AgeRenderDataId.Invalid`. Once `AgeAssetDataId` and `AgeRenderDataId` are probably value types, a null initializer will no longer compile, and a null check would be the wrong test anyway. So I start each field from the type's `Invalid` value, which keeps the meaning "nothing assigned yet" explicit.

I could use nullable ids, but that adds a second notion of "missing" next to `IsValid`. I could also rely on the struct's default value, but I haven't confirmed that `default` equals `Invalid`, and naming `Invalid` explicitly reads better. The rest of the project still needs a look for `== null` or `!= null` comparisons on these ids, and for places that clear an id by assigning null. Those should test `IsValid` and assign `Invalid` instead. Release taking the id by ref should probably reset it to `Invalid`. A test should pin down three things. A freshly built manager's atlas and default context ids report not valid before setup and valid after it. A context pushed as root has an invalid PreviousContext. Releasing a quad or mesh id leaves it invalid, so the next update reserves a new one.